The DeepEquals overrides in the Ifc4x3Add2 entity classes, such as IfcProtectiveDeviceType and IfcPump, open with a redundant type guard that admits UnknownIfc. The next check rejects it anyway, and a comment is needed just to explain that. The guard should go so the type check reads plainly.

Today DeepEquals returns false for a null item. It then checks whether item is the entity's own type or an UnknownIfc. Right after that comes a pattern match, `item is IfcProtectiveDeviceType x`, which returns false for anything else. An UnknownIfc passes the first guard and fails the second, so the first guard never changes the result. It only adds a misleading hint that unknown entities can be compared, which is why a comment sits beside it. I'll drop the guard and its comment and keep the pattern match as the only type test. For null, UnknownIfc, another entity type and a matching type, the result stays the same.

The same pattern is in IfcPump and probably in many sibling entity classes, so I'll apply the same removal consistently. Tests should pin down that DeepEquals returns false for null, for an UnknownIfc and for a different entity type. For two matching instances, the result should still depend on the field-by-field comparisons, starting with Name.